Several functionality managers are cluttered with casts that no longer do anything: activation `Data` is cast to an object array before its length is read, and subscription entries are cast to `UnitSubscriptionData` even when the collection already yields that type. We want these casts gone so the code is easier to read and behaves the same.

In this manager, activation casts `aso.Data` to `Object[]` before checking `Length > 1` in the `DbC.Require` contract. Both subscription lookups, the one that reuses existing entries and the one that disposes and removes them, cast the dictionary value to `UnitSubscriptionData`. The sibling managers repeat the same pattern: `((object[])...Data)[1]`, `((ServiceObject)CurrentSo).Data`, and `((BaseData)...)` before `BoxedValue` or `SetValue`. Dropping these casts only compiles if `Data` is statically an object array and `unitSubscriptionData` is a typed dictionary. That is probably already true, or made true elsewhere, and I still need to check the declarations before touching the call sites.

I'm removing the casts rather than adding helper accessors. The static types already say what the casts claimed, so a wrapper would just be another layer. The catch is that a cast which used to throw on a mistyped value can no longer fail. That only holds if the declared types really match, so I'll confirm them. Tests should pin down the unchanged behaviour. Activation with fewer than two `Data` entries must still trip the contract. An existing subscription must still be updated in place, and unsubscribing must still dispose the entry and remove it.